The verify-tickets result history item works, but it is hard to read and easy to break. The item's id and class are written out as raw literals in both the constructor and the record helper, so the two could drift apart. The text-building code uses names like array, array2, array3 and flag, plus local copies that only alias another variable. Please make the code read clearly, with the rendered history text, the stored id and class, and all branching kept exactly as they are, so reviewers can follow the grouping rules.

Right now the parameterless constructor passes 14005 and WorkHistoryItemClassEnum.Info to the base class. Record passes the same two literals again to FastRecord. Nothing ties them together, so a later edit to one would quietly record items under an id the constructor doesn't use. I'll route both through the class's Id and ItemClass members. I expect those to be declared near the top of the class with the same values, but I still need to check that before relying on them. If they match, the stored identity stays byte-for-byte the same.

The rendering method is where most of the noise is. It builds the distinct set of TesterOptions across all groups and calls it array. A bool holds whether that set has more than one element, and it is called flag. It then branches on both. In one branch there is exactly one option set and it carries ExternalConditions. The forced-refundable and forced-non-refundable notes then print once at the top. Otherwise the per-group path checks the flag and prints the notes per group, testing only the two fare flags. I'll name these optionSets and hasMixedOptions so the conditions say what they mean. I'm keeping the exact comparisons: Length == 1 with the ExternalConditions bit test at the top, and Length > 1 for the mixed case.

Inside a group that is not processed, array2 holds tickets with a non-empty SyncError and array3 holds those with an empty one. Each out-of-sync ticket gets its own "is out of sync with GDS" line. The rest go through AppendTickets, and the refund error appears only when that second set is non-empty. So a group made up entirely of out-of-sync tickets shows only the sync messages. The names outOfSyncTickets and syncedTickets make that rule visible. array4 is just an alias of array2 that exists to be iterated, so the loop can run over outOfSyncTickets directly. I'll leave the split declaration and assignment of syncedTickets as it is, so the control flow doesn't move.

The same aliasing shows up elsewhere. AppendTickets assigns tickets to a local array variable and loops over that; the loop can use tickets itself with a plain ticket variable. The totals table is built into textTable and then immediately aliased as textTable2 for every Add and for Print. Dropping the alias changes nothing, because it is the same instance and the column alignment set on textTable still applies.

I considered a bigger restructure, such as pulling the forced-fare notes into a helper shared by the top and per-group paths. The two paths don't test the same conditions, though: only the top one checks ExternalConditions. Merging them would either change the output or need a parameter that hides the difference. So I'll stick to naming, removing aliases, and replacing the literals. Sibling history items and the refund action carry the same kind of generic names and explicit generic arguments, and they are probably getting the same cleanup alongside this. Nothing outside this class should need to change because of it.

Since the output has to stay identical, a test should render this item from fixed data and compare the full text. The cases to cover are:
- a single option set with ExternalConditions and each fare flag;
- a single option set without ExternalConditions, where no top notes should appear;
- mixed option sets, where the notes print per group;
- an unprocessed group mixing out-of-sync and synced tickets, and one made up only of out-of-sync tickets;
- the totals table, with and without taxes and currency.

A separate check should confirm that an item created through Record and one built by the constructor report the same id and class.